The piece-list type is referenced everywhere through the short alias `bb`, as in `bb.PieceList`. The name gives no hint of what it holds, and it differs from how other collection types are qualified. This makes the sequencing and optimization code harder to read and search. References to the piece list should use a clear, descriptive namespace name, in the same way as `Modeling.ElementList` or `Paths.PathGroup`. Behaviour must stay exactly the same. This is purely a naming cleanup so the codebase is easier to follow and maintain.

In this sequencing class the piece list shows up in several places: the `excludedPieces` field and its initialisation in the constructor, the `pieces` parameter of the internal `Build` method, and the private helpers `TryPlacePieces`, `AddPieces` and `RemovePieces`. Each of these spells the type as `bb.PieceList`. The class already qualifies its other types with descriptive prefixes such as `Modeling.ElementList`, `Paths.PathGroup` and `PanelLayout.SheetPlacer`. That makes `bb` stand out, and it is unclear what it refers to. I want the piece list to live under a meaningful qualifier, `PieceCollections`, and every reference to follow it.

I will change only the type name. I will not touch the logic, signatures or the rest of the class. I am not adding a using-alias to hide `bb` behind a new name, because the point is to be explicit and match the qualified style the file already uses. Since `Build` is internal and takes the piece list as a parameter, its callers must pass the same type. This class and the optimization code that holds `pieceCuts` therefore have to agree on the new name. In that optimization class I will also drop the `c.` prefix from `ConfigRecord` in the same sweep. Any other file still naming `bb.PieceList` will fail to compile, which conveniently finds the leftovers. I will check the whole project for remaining uses of `bb` and for a declaration that needs renaming or moving.

No runtime behaviour changes, so the main check is that the solution builds cleanly. Existing sequencing and optimization tests should then pass unchanged. Those tests should cover that `Build` still places pieces and honours exclusions as before, and that the add and remove paths leave the occupied state unchanged.